Bitmaps returned by the image helpers break after they are handed back. The one decoded from a base64 string stops working once its stream is closed. The one converted from a WPF ImageSource points into a pinned buffer that is no longer valid, and it assumes a 32-bit premultiplied source format. Both helpers should return bitmaps that stand alone, and the conversion should accept any pixel format.

The base64 helper builds a Bitmap from a MemoryStream inside a using block and returns it after the stream is disposed. GDI+ keeps reading from the source stream for the bitmap's whole life, so later saves or draws can fail. ConvertToBitmap has a similar problem. It wraps a pinned byte array through the scan0 constructor, and the bitmap outlives the fixed block, so its pixels point at memory that can move or be collected. It also copies raw pixels as Format32bppPArgb whatever the BitmapSource's real format is, which garbles non-Pbgra32 sources. In both cases I'll build a temporary Bitmap over the borrowed memory, copy it with new Bitmap(temp), and dispose the temporary. That is simpler than cloning with LockBits. For the format, I'll wrap the source in a FormatConvertedBitmap to Pbgra32 before reading the width, height and pixels, so stride and layout match the declared format.

Tests should check that a decoded base64 bitmap can still be saved after the call returns. They should also check that a converted bitmap keeps correct pixels after a GC, including sources in formats like Bgr24.